When several orders are merged into one payment ticket, the ticket's discount total that excludes rounding comes out too large. Each order also re-counts the discounts of all the orders before it. The figure should be the sum of each order's own discount plus its wipe-zero, so that reports and payments are correct.

In the merge loop, `ticket.DiscountAmountWithRounding` keeps a running total. Each order adds its own `OriginalTotalAmount - TotalAmount` to it. `ticket.DiscountAmountNoWithRounding` then adds that whole running total plus `extend.Order.WipeZero`, so the discount from every earlier order is counted again on each later pass. With two orders discounted 2 and 3 and wipe-zero 0, the running total goes 2 then 5, and the no-rounding field goes 2 then 7 when it should be 5. The error grows with the number of orders, and a single order gives the same result either way.

My fix adds only this order's share, the same `OriginalTotalAmount - TotalAmount` expression already used a line above, plus its wipe-zero. I'd rather keep the expression inline than compute a delta from the running field, because it mirrors the line above it. I also need to rewrite the comment above this line, since it describes the old accumulation. A test should merge two or three orders with known discounts and nonzero wipe-zero values and check that the no-rounding total equals the sum of each order's discount plus its wipe-zero. It should also cover one order to confirm that case stays the same.